When I apply only a range of quads from a mesh, the triangle indices in the result still point at positions in the full vertex array. The slice holds only its own vertices, so any slice not starting at quad 0 ends up with indices out of range. Indices need to count from the slice's first vertex, so partial meshes render and validate.

Right now the slicing code copies vertices, colors32 and normals starting at quadIndex*4, and that part is right. The triangles are copied from quadIndex*6 by a plain Array.Copy, so their values stay untouched. A slice starting at quad 2 keeps indices beginning at 8 even though its vertex array begins at 0. The existing comment admits this. One plain loop over quadCount*6 entries fixes it: each index is reduced by quadIndex*4. I'll use that instead of a copy followed by a second pass. It assumes each quad's six indices only refer to that quad's four vertices, which probably holds for this builder but should be checked.

For a test, apply a mesh with quadIndex 2 and quadCount 3. The result should have 12 vertices, with the smallest triangle index 0 and the largest 11.